The network layer still asks the address converter for identifiers using the old message type names, FixedAddressing for Mixed format and NormalFixedAddressing otherwise. Elsewhere the message types are now RemoteDiagnostics and Diagnostics. This mapping should use the same names, so outgoing CAN identifiers resolve consistently across layers.

Right now, when this code builds an Identifier, it picks MessageType.FixedAddressing if m_format is AddressingFormat.Mixed and MessageType.NormalFixedAddressing otherwise. It passes that with m_N_AI to converter.TryGetCanIdFromAI, discards the extra bytes, and throws if the mapping fails. The application layer is moving to MessageType.RemoteDiagnostics (extended address in use) and MessageType.Diagnostics. This spot still uses the old names, so it no longer matches how the converter is asked everywhere else.

I'll keep the Mixed/other split and the failure path as they are. I'll only map Mixed to RemoteDiagnostics and everything else to Diagnostics, and reword the comment to match. Adding a new mapping table seems unnecessary, because the ternary already expresses the two-way choice. I still need to check that converter implementations handle the new values and that no caller still passes the old ones. A test should confirm that Mixed format requests RemoteDiagnostics, that Normal format requests Diagnostics, and that a failed mapping still throws.